Three REP task classes (the RepPlus card-format configurator, the RepPlus password configurator and the public-key task) can still be built directly with `new`, which bypasses their intended creation path. They should only be obtainable through that path, so every instance comes out set up the same way.

Today GerenciadorConfigFormatoCartaoREPRepPlus, GerenciadorConfigSenhasREPRepPlus and GerenciadorChavePublica each expose a public constructor taking a RepBase and passing it to TarefaAbstrata. A sibling task, GerenciadorConfigFusoHorarioREPRepPlus, is created through a static getInstance(RepBase). These three probably follow the same factory pattern, so a public constructor gives a second way in that can skip whatever the factory prepares. I make the constructors private rather than protected or internal. Nothing should subclass these tasks, and the factory inside the class can still call a private constructor.

Any caller elsewhere that still writes `new` for one of these classes will stop compiling. I still need to search the project and move those calls to the factory. The factory itself must stay public and keep its signature. A test should build each task through its factory and confirm it starts normally via IniciarProcesso. A reflection check can also confirm that no public constructor is left.